In the radial-menu page-packing loop, the local page variable is called `result_page`. That snake_case name breaks the file's camelCase convention for locals, and it is easy to confuse with the `result` list it gets added to. Rename it to something clearer, with no change in behavior.

The loop splits `sources` into pages of `slotsPerPage`. For each page it builds a `GHRadialPage` with a title made of the prefix and an optional "page/count" counter. It sets Name, Counter, Group and GroupIndex, fills Slots through `CreateCommandItem`, and adds the page to `result`. Inside that loop the page is held in `result_page`. Its underscore style doesn't match the camelCase locals around it (`slotsPerPage`, `pageCount`, `groupIndex`), and it reads almost the same as `result`, the list being returned. I'll rename it to `packedPage`, which says what it holds: one page of packed slots.

The rename is purely local. Every use of the variable sits within this loop body: the constructor, the four property assignments, the slot fill, and the `result.Add` call. Nothing outside needs to change. The title logic, the slot bounds check, and the single-page case where `counter` is null all stay as they are, so existing behavior holds. Any test should still see the same names, counters, groups and slot contents on the pages.